Updating a tagging event that has no description or colour fails before it reaches the server, so other members never see it; they should receive it with empty text. Members should also be told when the session they are in is closed.

When a session client builds an rpcTaggingEventInformation from an EventDescription, it copies Label, Description and Color directly. Callers often leave Description and Color null. The generated protobuf string setters probably reject null, so the call throws before anything is sent. I coalesce each of the three to string.Empty at that point. I prefer this to requiring callers to fill every field, because an empty string is what the other client should see anyway. A test should update an event with only a label and cue times set and check that the viewer gets "Save" with empty Description and Color.

The notification loop switches on rpcSessionNotification cases. It handles Connected and the tagging-event cases, but it has no case for SessionClosed, so that notification is ignored. Now that the service sends a notification when a session is closed, I add a SessionClosed case that calls HandleSessionClosed, which I still need to check raises the SessionClosed event with the client as sender. The test should close a session with two members and check that each member is told, with itself as sender.